The achievements page can't work as it stands. The class never declares the Inspector references it relies on or the injected achievement and localization services. The page should build again and open with its existing scene wiring intact, listing the player's achievements with a localized title.

Right now the class has an Awake that injects dependencies before Start uses the module and the localization data. However, it declares no fields for them, and none for its prefab, group parent, title text or scrollbar. It also imports LordaraLib.Localization and LordaraLib.UI. LocalizationData is probably resolved from LordaraLib.SharedLogic.Modules, as AdsManager refers to it, so the Localization import should go. I still need to confirm that nothing in this file needs LordaraLib.UI before dropping it.

I'll declare the serialized fields achievementPrefab, groupParent, _title and _scrollbar, plus injected _achievementModule and _localizationData. Serialized names must match what the scene already stores, or the references silently come up empty. That rules out renaming them for consistency, such as prefixing achievementPrefab. The scrollbar type is fully qualified, so I don't add a UnityEngine.UI import. I'll also keep a readonly list of spawned AchievementPageItem instances so the page can refresh or clear them. AchievementPageItem and QuestRewardPopupScreen get the same treatment. A test should open the page and check that one item appears per achievement type the module reports, and that the title is localized.